A LINQ query whose JOIN follows an INTO continuation crashes the compiler. One example is FROM x IN L SELECT x * 10 INTO z JOIN y IN L ON z EQUALS y SELECT z + y. Instead of producing code, clc fails with an exception. The JOIN clause should be written back with the continuation name (z) as the outer range variable, the same way a JOIN right after the query's own FROM already is. Until then, joins after INTO cannot be used at all in Clarion query expressions, even though the syntax is accepted.

Right now the join clause's ToString starts by checking what oParams[0] is. If it is an ASTQueryFrom, it keeps it in `from`, and every later use reads `from.Type.Id` as the outer range name and `from.X` / `from.Xn` as the bookkeeping for generated `__Cla_x` ranges. If oParams[0] is an ASTQueryBody, which is the case after an INTO continuation, the code casts to `body` and does nothing else. `from` stays null. The comment near the select path already admits this: `from` is read there with no null check, and a body as the first clause would fail. That is the exception users hit.

The join after INTO needs two pieces of information that currently both come from `from`. One is the outer range variable name. The other is the generated-range state. In a continuation these come apart. The name that is in scope is the INTO identifier, which is `body.IntoID`, not the original FROM variable. The X list and Xn counter, though, probably belong to the whole query, and the body can reach them through `body.Query.From`. So I want to keep `from` as the source of X/Xn in both cases and add a separate `fromId` string for the outer name. In the FROM case that string is `from.Type.Id.ToString()`, and in the body case it is `body.IntoID.ToString()`.

Another option is to build a synthetic ASTQueryFrom for the continuation, or to special-case the body branch throughout. I'd rather not. Rewriting every place that names the outer variable to use `fromId` is mechanical and has little risk. That covers the typed and untyped join-with-select strings, the join-without-select `new {…}` projection, and the `vlist` add in `from.X`. The `__Cla_x` paths keep reading `from.X.Count` as before. One thing I need to confirm is that `body.Query.From` is really the same object whose X the rest of the query (WHERE, LET, SELECT after the join) consults. If the continuation uses its own state, the counting would drift. I'll note the assumption in a comment at the body branch.

For edge cases, when X.Count equals Xn the first join emits lambdas over `[z]` and `[z, y]`. When it doesn't, the generated-name path runs unchanged. The `vlist` entry flagged true should now be the INTO name, so later clauses that resolve `z` treat it as the outer variable and don't look for `x`, which is no longer in scope after INTO. I'm not fixing the case where oParams[0] is neither type. In that case `from` stays null and would still fail at `from.X`. As far as I know the grammar doesn't produce that, but it probably needs a look later. The stale comment about the missing null check should go, because the body case now sets `from`.

Nothing else in this file seems to need changing. The question of whether other clause types (GROUP, LET) after INTO have the same gap is a separate look.

The test should compile a program that uses FROM x IN L SELECT x * 10 INTO z JOIN y IN L ON z EQUALS y SELECT z + y. It runs clc, under mono when the test itself runs on Mono, and asserts that stderr contains no "Exception". That pins down the crash itself. L is left empty, so checking output values wouldn't add much. A later test could fill L and check the join results.